The status-message tests build their own status-message manager directly, with no owner, so they never exercise the object the program actually uses. The host creates an LA instrument together with its configuration, and the status messages a user sees belong to that configuration. The tests should reach status messages the same way the program does: create an instrument, take its configuration, and use that configuration's messages. The existing behaviour checks still need to pass. These are message stacking, unknown or unshown messages changing nothing, and late buttons being ignored. This matters so the tests cover the real wiring and not a standalone object.

Each of the first three tests currently makes a new LAStatusMessageManager(null) and tests it on its own. That proves the manager's logic, but not that the configuration the host builds for an instrument exposes a working manager through its status-message exports. The sibling tests for the tree and for undo/redo are moving the same way. They get their objects from LAConfig.FromInstrument on an instrument made by LASetupWindowTests.NewInstrument, so these tests should follow that pattern.

I'll add a small static helper that makes a new instrument ("LA S", false), gets its config with LAConfig.FromInstrument, casts it to ILAConfig, and returns its StatusMessages typed as IStatusMessages. Each test then works through the interface and not the concrete class. The tree and undo tests delete their instruments with Module1.CjmInstrumentDelete. I won't add that here for now, though it may be worth checking whether leaking these instruments matters in the shared "NetRoot" collection.

The late-button test relied on a manager that started empty. I'm folding it into the unshown/unknown test, which already ends with nothing shown. After that test confirms TopShownMessage is null and that the never-shown message reports Info with empty text, it posts an information message and tries AddButton on it. The test then pins that the top shown message has exactly one action, the acknowledge button labelled Borg_Config.MessagesRo.Labels.SetupStatusAckBtn_LBL. This keeps the rule that buttons only attach before a message is shown. Merging also avoids a third instrument per class. I'll rename the test so its name covers both behaviours. The stacking test only needs its construction line swapped, because its counting of ShownMessagesChanged stays the same.